The controller info grid's "Channel Distribution 5.0 Band" section shows wrong or missing 5 GHz channel counts. Radios on many channels are never listed, or appear under the wrong channel number. The section should list each 5 GHz channel in use with its correct radio count.

Right now the 5 GHz distribution loop runs i from 1 to 29. It treats ChannelA as indexed by slot and converts each slot to a label with ap_functions.ChannelToIndex(i). The existing comment says ChannelA is indexed by slot, but from the intended fix GetNGAPConfig5GHz probably counts radios by the real channel number, not by a slot index. If so, the label is derived from the wrong value. Worse, anything stored above index 29 is never read, so channels 36 through 165 would drop out of the grid entirely.

I'll make the loop cover indices 1 to 165 and print i itself as the channel number, with a comment saying ChannelA is indexed by channel number. I'll also update the comment, and I won't go through ChannelToIndex, because that mapping is exactly the mismatch. I still need to confirm that ChannelA is dimensioned to at least 165 and that GetNGAPConfig5GHz really indexes by channel. A test should put counts on channels such as 36 and 165 and check that each label matches its channel and shows the right count.